Two problems in the input channel DSP parameters. Copying settings from one input to another leaves the Voice and Tel settings behind. Reading an input whose alias buffer holds no zero terminator throws instead of producing the alias. Both should work: copies carry every setting, and a full-length alias reads cleanly.

The copy routine assigns ChanGain, ValidChanGain, DisSensitivity and the other fields from the source input. It skips Voice and Tel, so after a copy those two keep the target's old values. The fix is two more value assignments in the same style, right after DisSensitivity. Clone probably relies on the same copy, but I still need to check that, and check whether any other settings are missing.

When the alias is decoded from InputCtrl_t, the loop scans InputAlias for the first zero byte with no bound. An alias that fills the whole buffer makes the index run past the end and throw. I'll make the length check the loop's first condition, so a full buffer decodes all of its bytes. I'm not trimming trailing bytes or changing the encoding.

Tests: a copy carries Voice and Tel. An alias with no zero decodes its full length. A zero-terminated alias decodes as before.